In the formula editor, whether a closing parenthesis is accepted after an operand depends on whether the number of "(" typed so far is odd. So "((a" rejects ")" and "(a)+(b" can mishandle it. A ")" should be allowed whenever some "(" before the cursor is still unclosed.

In case "4" of the validation switch, the code counts only "(" characters in the text before posicaoCursor. It then adds ")" to the allowed character class only when that count is odd. Parity is the wrong measure. Two nested opens give an even count and block the close, and after a pair has already closed, an odd count can allow ")" where none is open. What matters is how many parentheses are still open. So I compute the "(" count minus the ")" count with the same ObterQtdeCaracter helper, and allow ")" only when the result is greater than zero.

Surplus closers make the difference zero or negative, which correctly disallows another ")". The regex for +, -, *, / and space stays the same. Tests should cover "((a" allowing ")", "(a)" rejecting another, nested "((a)" allowing one more, and text with no "(" rejecting ")".